When the core object of the safety block service hook is replaced, the hook's clipboard behaviour keeps using the old object. Copy and paste through the hook then work on stale data. After the core object is set, clipboard operations should go through the new object.

SafetyBlockServiceHook holds two references. m_OfflineBlock is the wrapped block, and m_ClipboardSource is a readonly IClipboardSource that is probably set from the block passed to the constructor. The core object property's setter replaces m_OfflineBlock with a fresh IFBlock built by FailsafeObjectFactory.Create from the new value, but it leaves m_ClipboardSource alone. After a swap, the getter returns the new core object while clipboard calls still go to the previous one. I drop readonly from m_ClipboardSource and assign it in the same setter, casting value to IClipboardSource. The cast matches how the core object appears to serve as the clipboard source. The constructor still needs a look to confirm the field comes from the core object and not from the wrapper.

The direct cast throws if a value does not implement IClipboardSource. I prefer that loud failure to keeping a stale source quietly. A null value would set the field to null; I still need to check whether callers ever pass one. A test should set a new core object on the hook and assert that the IClipboardSource calls reach the new object and not the original.